When chart layouts are saved to XML on a machine whose regional settings use a comma as the decimal separator, the X and Y coordinates are written in that local format. The saved files should be identical across locales so they load correctly on any machine.

GetLayoutProperties writes LocationType, X and Y as attributes on the layout element. The doubles m_dX and m_dY are converted with a plain ToString(), which uses the current thread culture. Under a culture such as German, 0.5 is written as "0,5". That output is probably parsed back with a different culture, or with the invariant one, so the value is misread or rejected. LocationType is an enum name and does not depend on culture.

I'll pass an explicit en-US CultureInfo to both ToString calls so the decimal point is always a dot. CultureInfo.InvariantCulture would also work and would avoid creating an object on each call. I still need to check that SetLayoutProperties parses X and Y with a matching fixed culture. Otherwise files would load on one machine and fail on another. A test should set the thread culture to a comma-decimal culture, save a fractional X and Y, and assert the attribute text uses a dot. It should then confirm the values round-trip through SetLayoutProperties.